Two reset handlers in MessageInit each read ValueSet.LoadLanded into a local that is never used, just before setting that same flag to false. This produces unused-variable warnings and misleads readers into looking for a use. Clean these dead reads up so the reset logic reads plainly.

In both methods the body first clears ValueSet.isEnterAr if it is set, then stores ValueSet.LoadLanded into a local named get, then sets YRX_DieJia to 0, LoadLanded to false and MapSelect to "KJ". The local get is never read afterwards. It looks like a leftover from debugging or from a branch that once depended on the old value. I drop the line in both places rather than acting on the value, because nothing in these methods uses it and I don't want to invent behaviour.

The one thing to confirm is that LoadLanded is a plain field or a side-effect-free property. If its getter did work, removing the read would change behaviour. It probably doesn't, but it still needs a look. Nothing else has to change. A test would check that after either handler runs, isEnterAr and LoadLanded are false, YRX_DieJia is 0 and MapSelect is "KJ", the same as before.